When a column's tag is empty, is a PropertiesCollection, or is not an XtrColInformations, the validation routine returns early and leaves the grid's InEdit flag stuck at true. Later edits then behave as if an edit were still in progress. Every exit should put InEdit back to what it was on entry.

The method saves Cr.InRecalcRow and Cr.InEdit into inRec and inEd, then sets Cr.InEdit to true before inspecting the column tag. The comment says InEdit is restored just before the final return. But there are three earlier exits, and none of them restores it. These are the Functions.NoText(value) case returning dRes, the PropertiesCollection case that calls WriteValue and returns false, and the non-XtrColInformations case returning false. In each, the grid is left marked as editing.

The smallest fix is to assign Cr.InEdit = inEd right before each of those returns and to update the comment to say "before each return". A try/finally would cover every path, including exceptions. It would also change how the later case logic restores its flags, and I don't want to touch that yet. I still need to confirm the remaining returns further down restore InEdit too. A test should call the method with an empty tag, a PropertiesCollection tag and a tag of some other type, and check that InEdit matches its value before the call, both when it starts true and when it starts false.